When the proxy runs under Mono, the serial port never raises its DataReceived or PinChanged events. Inbound bytes therefore sit unread in the port, and a change on the DSR line (device attached or removed) is never noticed. The device looks silent and the connection state stops following presence, so nothing works on that runtime even though the port opens fine. Incoming characters and DSR changes need to be picked up promptly under Mono too, without breaking the existing packet decoding or the way the proxy tracks whether it is connected.

At present the proxy relies on the port's events to learn about incoming data and line changes. Those events post messages to m_Actor, which later runs handlers such as RxChars_Impl, and m_Presence is set from DsrHolding when the port opens. Mono's SerialPort never fires DataReceived or PinChanged. So after open, the proxy takes the initial m_Presence reading and then learns nothing more from the port. m_PortTimer handles timeouts, m_PresenceTimer and m_TranTimer handle their own timing, and none of them reads the port.

I plan to add a second short System.Timers.Timer, m_PollTimer, at 5 ms with AutoReset. It starts next to m_PortTimer on open, stops with it on close, and is disposed with the others. Its Elapsed handler reads DsrHolding and BytesToRead. It does not read the data itself. When bytes are waiting it queues an RxChars message, and when DSR differs from m_Presence it queues a PresenceTimeout message. All real work then stays on the actor thread, in the existing handlers, and I add no new locking around the decoder or the state. I reuse PresenceTimeout because the presence path probably already re-reads DSR and updates the connection state. That still needs a look to make sure it acts correctly on an early trigger.

Timer ticks can come faster than the actor drains its queue, so a volatile m_RxQueued flag stops RxChars messages from piling up. The poll sets it before queuing, and RxChars_Impl clears it first, before the early return for the not-connected case, so a dropped message cannot leave the flag stuck. Clearing it at the start of the handler means bytes that arrive during a read trigger another message rather than getting lost. Port access in the poll can throw while the port is closing. I treat that as DSR false and skip the rx check. The DSR comparison keeps firing every tick until the actor updates m_Presence, so repeated PresenceTimeout messages are possible and the handler must be idempotent. On runtimes where the events do fire, both paths queue RxChars. A second read that finds nothing should be harmless, but I want to confirm that.

Another file also changes. A simulator assembly gets internals access for test harnessing. Tests should check that bytes sitting in the port without any DataReceived event still reach the decoder, that a DSR change moves the connect state both ways, and that the poll never queues a second RxChars before the first has been handled.